The field-encoding enum used by the message serializers now names its fixed-width encoding `Fixed` instead of `Fixed64`. This message's reader and writer still use the old name for the LongestWaitTime field. They need to use the new name so the project builds again. The bytes on the wire must stay the same.

Today the serializer writes LongestWaitTime under tag 3 with WriteUInt64, passing ProtoFieldEncoding.Fixed64. The reader decodes tag 3 with ToUInt64 using the same member and casts the result to ulong?. The comment above the write explains that the value is a fixed 8-byte field and the reader must match. The problem is only the member name: the encoding member is now Fixed. The other message classes update their UserId, EntitySequence, string and zig-zag fields to the new names (Fixed, Utf8, VarintZigZag) in the same way. I could keep an old-name alias on the enum, but the call sites here are simple to update in place, and that keeps every message using one name.

The writer and reader for tag 3 must both change so they keep agreeing. The comment can keep saying Fixed64 because it describes the 8-byte wire form, not the enum member. The rest of the method stays as it is: the Value access for a set LongestWaitTime, the nullable cast on read, and the IsLobbyFull bool on tag 4. A round-trip test should check that LongestWaitTime set to a small value and to a value near ulong's maximum both come back unchanged and take exactly eight payload bytes. It should also check that an unset value still reads back as null, assuming the write is skipped when the value is missing.